Exporting a .hem leaves behind the folder of per-frame replotted clips (for example Assets/allframe next to the clip) in the project. The exporter should remove that temporary folder once it is done, so exports stop cluttering the user's Assets.

The cleanup builds the folder to delete from the directory of assetDeletePath plus s_replottedClipDirectoryName, which is "fullframe". The summary comment already says this name must match the folder ReplotAllFrame writes to. The test expects that folder to be Assets/allframe, so the name is probably wrong. IsValidFolder then finds nothing, and DeleteAsset is never called. I will rename the constant to "allframe" rather than add a second guess at the name.

The base directory probably needs fixing too. assetDeletePath most likely points at a replotted clip inside that folder, so one call to GetDirectoryPathWithAlternativeSeparator yields the folder itself. Appending the name again would give something like allframe/allframe. I will apply the helper a second time to reach the folder's parent, then append the name. I still need to confirm what assetDeletePath holds in every caller. A test should export a clip at Assets/Wave.anim and assert that Assets/allframe does not exist afterwards.